The J40 test, where choosing another region logs out and opens that region's shell, should reach the settings through the real route. That route is the results' settings, reached once a solution has been saved to a project. It should not use a shortcut. That way the region switch is checked from the state users actually reach it in.

In this search test class, Target finds the number of the screen's first tappable whose line ends with "] " plus a caption. Next picks the last line ending in "] Button", which is the plain Next button under the products. Both are private static, so only this class can use them. The J40 test in the other class now has to walk the same flow. It ticks a product's "check box: off" and then taps Next in the results. It needs exactly these lookups, because the tappables are addressed by their bracketed numbers rather than by stable names.

I could copy the two helpers into the other test class. I would rather make them internal so that the test assembly shares one definition and the parsing rules cannot drift apart. Nothing else about them changes, only their visibility. The test itself should pin down that the flow ends with the UserSettingsView up. After that, tapping Germany should log out and open that region's shell.